Timeline playback records a selected-item event into the queue whenever the last queued key differs from the current result item, even when that timeline entry has no event type. Entries with no event should not be queued. This keeps the selection history limited to real events.

Right now, in the branch after the level-advance check, I enqueue a new TimelineEventInfo when selectItemIDs_ is empty or when its last element's key differs from timelineList.GetResultItemTimeline().Key. Nothing checks tlData.EventType, so entries whose type is TimelineEventType.None still get queued. Downstream consumers of selectItemIDs_ probably treat every entry as something to act on, so these no-op entries are noise. I will add tlData.EventType != TimelineEventType.None as an outer condition and wrap the existing empty-or-different-key test in parentheses, so the duplicate-key rule still applies as before.

One thing to look at is the mismatch in the code. The guard reads tlData.EventType, but the enqueued type comes from GetResultItemTimeline().EventType. I assume they describe the same entry here, but that is worth confirming. A test should check three things: a None-type entry adds nothing to the queue, a typed entry is still enqueued, and a repeated key is still skipped.